When an image id is cleaned while its load is still running, the finished load can put the texture back under that id and show the photo again. A cleaned id should stay empty even after a late load completes, so cleared images do not come back.

As I understand it, LoadingsModule starts an asynchronous fetch when a photo is given an id and a URL. When the fetch finishes some frames later, it probably stores the texture under that id and activates the photo without checking whether the id is still wanted. A call to Clean in between removes whatever is stored at that moment. The fetch finishes afterwards and brings the entry back. I still need to look at how the completion callback handles this. It should check that the id has not been cleaned since the load started, for example with a request token or generation, so it does not just test for presence.

The test pins down the race. It writes "three.png" and sets "u-loadings-3" on a photo. It runs one frame so the load is in flight, then calls Clean and runs ten more frames. GetBy must then return null, and the photo must stay inactive. Both assertions matter, because the texture could be dropped while the photo is still switched on.